The lobby's extra modes, meaning the arena, expeditions, secret dungeons and the fierce battle, can be opened, but nothing checks that they work once opened. Nothing confirms that the arena shows the league and fights a named opponent through to its end request. The same is missing for sending and claiming an expedition, fighting a secret dungeon a friend found, and the fierce battle's chain and next-opponent matching. These modes now have the pieces they need in the host, so each one should be played through from the lobby with checks on its screens, requests and results, and no exceptions.

ModeTests already plays the sample account into the lobby through the Lobby helper. That helper merges account JSON into the stub server's state and returns the run's output. Existing tests reach modes through OpenMode and tap through the intro dialogue. They split the output on Mark, so each Show gives one screen listing, and they assert on labels and sprites by path. The last existing check stops at the story mode button. None of the extra modes is played past its first screen.

The host now holds the arena's position prefab, with the team's way, the enemy's way and the ground. It also gives the secret list's first row its renderer and its toggle in group 13, and it gives the expedition map's rows their grids and condition and party icons. With those in place, these modes can be driven all the way through, and a battle can actually start in the arena. I want four tests, one per mode, that go through the real flow rather than just opening a window.

I am extending the existing harness and not writing a separate one per mode. Lobby's account overrides already let me seed the server's replies with dotted keys, for example get_pvp_info.win_cnt, start_pvp.target_info and adventure_end.adventure_success. That keeps each scenario in one JSON literal next to its script. The arena needs last_stage_id past map 40 to unlock, so I use 50. It also needs tickets of type 12. The secret dungeon uses type 14 and the fierce battle uses type 18. The opponents carry a one-hero team, item 670 at level 5, so the battle can resolve. For fights I wait 31 seconds before the final Show, and that should be enough for the result window to come up.

For the arena I check the league label Noblesse and the reward gauge "3/5" with Icon_Point_PVP. I check the PVP stamina icon on the party's enter button. I check that START_PVP and END_PVP both receive success. The result should show the win sprite, the enemy name "Lv.12  Beta" and the hero slot's level. That slot may or may not carry a (Clone) suffix, so I match it with a regex. For the expedition, the forest row is open and the cave is finished. Picking Hansinwoo costs "-5" stamina, ADVENTURE_START succeeds, and the top bar drops to 55 / 60. Claiming the cave calls ADVENTURE_END and lists Gold 700 and Ruby 20 in the popup. The two rows are Item and Item(Clone), so the paths must distinguish them.

For the secret dungeon I check that Alpha's row is selected with "Secret 1-1", the Wooikhan icon and the map's monster. The ready window should show the title and deck 1's Hansinwoo. Then START_SECRET_DUNGEON and END_SECRET_DUNGEON should both succeed and the result should be a win. For the fierce battle I check that Gamma is on Spot0 and Delta on Spot1 at Lv.11. Spot2's name should be empty, which the listing prints as a label followed by a newline. Tapping Spot1 should open the matching window with Delta and Wooikhan's sprite. Every test also asserts that no "Exception: System." appears.

Elsewhere, the social and guild tests that used to stop at the loading screen can now see the arena or raid actually loaded. Their assertions should move to the HUD's stage labels, for example StageSub showing Alpha for the friendly battle and StageMain showing "Guild raid". The friendly battle, guild raid and guild battle deserve their own fought-through tests too, alongside these. That includes checking that a friendly match sends no END_PVP.